Several finance and warehouse paths that run after the main posting work have no automated tests. These include loading and totalling receipt adjustments, withholding tax on receipts, advising the outside warehouse of pickups and customer orders, carrier invoice containers, supplier invoice to purchase order links, head-office remapping of a child company's accounts, and manual overrides of asset depreciation.

Each path needs tests that run against a real test database. The tests should pin down what the screens load, what totals they produce, and what rows end up saved, so that regressions in these areas show up before release.

The test class already covers some of the later finance jobs. Each test connects through TestDatabase.Connect, seeds rows with helpers such as AddParam and AddRow, and ends by asserting that the connection's message history is empty. I want the same pattern for the remaining areas, one fact per area. The aim is to fix what the screens and routines actually produce, not to test the database layer again.

For receipt adjustments, the grid only works once SetTableStyle_Adjustments has set its columns. That setup probably formats amounts through the language's "Currency" format. To make this run outside the application, I swap in a single-entry Formats hashtable and put the original back in a Finally block. That way the tests that run afterwards are not affected. I save one adjustment marked Additional alongside a normal one, plus a creditor-payment adjustment under the same reference ID 9, so the load has to filter by reference type. Because the additional option is passed as False, I expect the whole 2.55 to count as normal and the additional total to be zero. Loading reference 0 should give an empty grid that totals to zero, which is the case of a receipt not yet saved.

For withholding tax, I save two invoice rows and load them into a bare StdGrid. Then I remove invoice 41 and also ask to remove invoice 77, which has no row. The second removal must still succeed and leave invoice 42 untouched. Loading a different receipt should give an empty view.

The warehouse advice test is the one that depends most on data. I insert a stock transaction request for consignment 31 and another for customer order CO-8. The order request is tied to order 8 through a CustomerOrderLine row. Each is advised as delivered and as cancelled, and there is also a call for consignment 32, which has no request. A second cancellation of order 8 should not add another row. I expect four advices in the order F, G, D, E, each carrying its request's batch and quantity. The cancellation comment should come from the ML_Messages entry 'CancelCustomerOrder_3', which I insert for the current language. That mapping of message types is my reading of the routine, and I still need to check it against AddPickupAdvice and AddCustomerOrderAdvice.

For carrier invoices, I need an auto number for CREDITOR_INVOICE, a creditor, and a manifest. Inserting the invoice should save its two containers. The list should join in the manifest number and carrier cost. Saving again with one container should replace the list rather than append to it, and an unrelated invoice ID should return nothing. The purchase-order link and depreciation tests are simple round trips: update, read back by ID, and filter. For depreciation, reading ID+1 should give an object whose ID is 0, not an error.

The child-account mapping needs a second database, created with TestDatabase.CreateDatabase and passed as the child's DatabaseName with host localhost. Two child accounts start out requiring approval. Remapping one of them, with _OrigAccountID set to the old AccountID, should update the mapping to 11. It should also clear RequiresApproval on that child account only, leaving the other one at 1. It is probably worth checking how SaveChildAccountMapping opens the child connection, so the test's settings really reach the file-based test database.